The slot machine's reel symbol pool has no test. Nothing checks that each entry is a triple of distinct symbols, that symbol 0 appears somewhere in the pool, or that a spin consumes the front five entries of the pool and moves the rest forward. Regressions in reel generation could go unnoticed.

The machine keeps its pool of reel triples in arrayList, and a spin draws from it. From the behaviour I want to pin, I expect a spin to use the first five triples and remove them, so the sixth through tenth become the new front. There is no test covering this, so a change to pool generation or consumption could break it unnoticed. I'm adding a test rather than touching the machine itself.

The test takes a fresh Play.Machine() and checks three things. Every triple has three distinct values. At least one triple contains symbol 0, as a minimal sign that low symbols are present. I only check for 0 because I don't know the full symbol range from here. Last, I copy entries five through nine with Skip(5).Take(5), click Spin, wait 3.5, and assert those five are now the first five. The 3.5 wait probably covers the spin animation; that timing needs a look if the test turns out flaky. Copying with ToArray keeps the snapshot from changing along with the list.